The OEE figures break when there is no runtime, for example at the very start of a run or when planned downtime covers the whole elapsed time. Rates and percentage bars should then read as a plain zero instead of misleading or invalid values.

Several properties divide by a time value that can legitimately be zero. AvailableTimePercent divides by GetTotalTimeInSeconds(). RuntimePercent and DowntimePercent divide by GetPlannedTimeInSeconds(). The real-rate text and RealRatePercent divide the device counter by GetRuntimeInMinutes(). Depending on the operand types, that either throws or produces NaN or Infinity. In RealRatePercent, an Infinity passes through Math.Min as the full ExpectedRatePercent, so a stopped line can look like it is running at the expected rate. I'm guarding each division at its own site rather than clamping afterwards, because NaN does not clamp cleanly. With no elapsed time, the whole empty run counts as planned (100 %). The runtime-based shares fall to 0.

The tests should pin down both situations. An empty run must report RealRatePercent as 0. A run where planned downtime outlasts the run must keep the runtime at 00:00:00 and report RealRatePercent and GoodPiecesPercent as 0, even with pieces counted. GoodPiecesPercent still needs a look to confirm it can't divide by zero in the same way.